The field accessors in the ApiDataContract classes assign each field to the out parameter through an explicit `(object)` cast, even though the assignment to an object-typed parameter converts implicitly. These casts add noise to many near-identical accessors. Remove them across the data contract classes without changing what the accessors return.

In this file the accessor switches on `fieldId`, assigns `bulk`, `metadata`, `soap` or `rest` to `fieldValue`, and returns the matching Specified flag. Each assignment carries an `(object)` cast. That cast does nothing here: C# converts implicitly to object, and boxes value types such as enums and ints the same way with or without it. So dropping the cast leaves the compiled behaviour the same. The accessor still returns the Specified flag, and unset value types still come back as their default with false. I am making the same edit across the sibling contract classes, including the doubly parenthesised `((object)(this.osName))` form, so they stay consistent.

I am leaving the `(object) new List<...>()` fallbacks alone. They are a separate pattern and are also harmless. Nothing observable should change, so the existing tests that read fields back through these accessors are enough. The one thing worth pinning down is an enum field: it should still return its boxed value and the correct flag.